The route collection code no longer builds against the current shared definitions. The geometry helpers in Utils (line–plane intersection, line-to-section distance, point-to-segment distance, segment intersection) now return their results through output parameters. Several enumeration members have been renamed too: the kerbside route section type, the route shading mode that colours routes by their appearance, and others elsewhere. I want this file updated to match, with no change in behaviour: tree placement, view-ray picking, snapping and route shading should work as before. A plain foreach over the route collection should also give typed RouteData items.

Today this collection calls Utils.Intersections.LinePlaneIntersection, Utils.Distances.LineToLineSectionDistance, Distances.PointToLineSegmentDistanceSquared2D and a segment-intersection helper with ref arguments for their outputs: the am/ars/at/flag parameters, azs/vi/dclosest, lineparamfrom, and bIntersect/lineParameter1/lineParameter. The helpers have probably moved to out parameters, since the sibling block, general-object and route-object collections are being switched the same way. A ref argument does not bind to an out parameter, so every one of these call sites has to change. Only the passing mode changes. The values that come back are read exactly as before: ars and at must lie in (0,1), am must be positive, azs must be positive, and the distance must be below ToleranceBoundaryRoute.

The second group of breakages is renamed enum members. The tree-index pass tests RouteSectionData.RouteSectionType.Shoulder together with Reservation and Shared. The renderer branch tests RouteShadingSettingsData.RouteShadingTypes.Appearance. I read the first as a rename to Pavement and the second as a rename to Streetscape, so the logic stays the same. Trees still go on three section types, and the same shading mode still takes the per-route colouring loop. The comment above the tree check names the section types, so it needs updating to match. Otherwise it will describe a type that no longer exists. I am not mapping any of this onto a different member. The related shading-enum changes in the other collections, such as LandUseDefault, belong to those files, and I won't touch them from here.

I prefer renaming at the call sites over adding ref-taking overloads in Utils or keeping obsolete enum aliases. Overloads would leave two signatures per helper with identical semantics, and aliases would keep the old names alive indefinitely. The other collections are being migrated in the same way, and keeping this file in step with them seems the cleaner choice.

The typed enumerator is a small addition. RouteCollection derives from CollectionBase, whose GetEnumerator is untyped, so foreach over the collection yields object unless the loop variable forces a cast. I am adding a new GetEnumerator that returns IEnumerator<RouteData> and yields each element of List cast to RouteData. The block, general-object and route-object collections get the same member. It hides the base method rather than overriding it. Code that holds the collection as CollectionBase or IEnumerable therefore still gets the untyped enumerator, which is fine. The file needs System.Collections.Generic in scope, and I still need to check its usings. The iterator is lazy and walks the underlying list, so changing the collection during a foreach still fails the same way as before. A non-RouteData entry would fail the cast, exactly as the typed indexer already does.

Edge cases from the out switch: out forces each helper to assign its outputs on every path, including misses. Any caller that relied on a pre-set value surviving a miss would now see whatever the helper writes. In this file the picking and snapping code reads the outputs only after a successful test, or compares them to thresholds computed in the same call, so pre-initialisation doesn't matter. The initial values in the declarations can stay; they are simply overwritten.

For verification, the project should compile cleanly. A test should then pin down several things. Tree indices are assigned for Pavement, Reservation and Shared sections with TreesEnabled, and left alone for other types. A view ray through the middle of a route picks it, and one past its width or behind the viewer does not. Snapping a point within SnapRadius lands on the nearer route at the right fraction along it. With Streetscape shading, the per-route colour loop runs.